In GetVirtualPort, the array holding the three virtual ports of the selected external slot has the placeholder name tmp. Anyone reading the method has to trace the switch to learn what tmp holds, and that makes the later length check and copy loop harder to follow. The local should get a name that says it holds the ports of the slot. Nothing else about the method should change. It should still return the same ports in the same order, and still return an empty list when the slot is unknown or more channels are asked for than the slot has.

GetVirtualPort switches on the field _externalSlotNo, not on its slotNo parameter, and fills a local array with the A, B and C virtual ports for SLOT1 through SLOT6. If no case matches, the array stays null. The method then returns an empty list when the array is null or when its Length is less than chNum. Otherwise it copies the first chNum entries into ret. The local is called tmp, which is the only thing I want to fix. tmp says nothing about the contents, and the guard "tmp == null || tmp.Length < chNum" only makes sense once you already know tmp is the port block for one slot.

I'll call it slotPorts and rename every use: the declaration, the six assignments in the switch, the null and length guard, and the indexer in the loop. Since this is a purely local rename, no callers or other members are affected. I considered other cleanups the code invites. The switch could become a lookup table, the guard could use LINQ Take, and the odd choice of the field over the parameter could be settled. Each of those changes structure or behaviour, and the existing comments already record the field-versus-parameter point. So I keep the switch, the comments and the loop exactly as they are and change only the name. The continuation lines of the array initialisers stay where they are, so their alignment shifts a little under the longer name. That is cosmetic and has no effect.

The edge cases stay the same because no condition changes. An unmatched slot still leaves the array null and returns an empty list. A chNum above three still gives an empty list rather than a partial one. A chNum of zero or less still yields an empty list through the loop, because the guard does not catch it. That last case is not something the rename touches, and I'm leaving it as it is.

A test should confirm that behaviour is unchanged. For each of the six slots with chNum of 1, 2 and 3, the returned ports should be that slot's A, B and C prefix in order. A chNum of 4 should return an empty list. A slot value outside the switch should also return an empty list. Since nothing outside the method refers to the local, a clean build is the main check.